Several business components in the plant area, including the inspection-type/component-type link, still build their validation results from bare numbers: 2029 when a linked ComponentType or InspectionType is loaded but not effective, and 28011 when a property is given a value of the wrong type. These literals are copied across many generated classes. Nothing ties them to their meaning, so they are easy to mistype and hard to search for. I want every such result to use the shared named result codes instead, with the same numeric values, messages and severities, so callers and tests that check result numbers keep working.

Today this component raises two kinds of result from hard-coded integers. In the validation path, when "COMPTYPE" or "INSPTYPEKEY" is dirty and the referenced ComponentType or InspectionType is loaded but not effective, it adds a Result numbered 2029 with ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorNotEffective", ...) with the property name. In the property-setting switch, for ADDBY, ADDDTTM, COMPTYPE, INSPTYPEKEY, MODBY and MODDTTM, a value that cannot be converted yields a Result numbered 28011 with ResultSeverity.Error and the "Component_ErrorInvalidValue" message.

The trouble is not behaviour but upkeep. The same two literals appear across many sibling classes in the plant namespace, in several code styles. A reader has to infer from the resource key what 2029 or 28011 means. A typo in one copy would compile and quietly produce a wrong code. Searching for every place that raises "not effective" also means grepping for a number that could collide with unrelated values.

My plan is to replace each literal with the matching named member: ResultNumber.Component_ErrorNotEffective for 2029 and ResultNumber.Component_ErrorInvalidValue for 28011. The resource keys already carry these exact names, so the code and the message line up. I considered a private const in each class, but that just moves the duplication around. A single shared definition is what gives the names their value. I am also not changing how the messages are loaded or how the type names are passed. The severity at each call site stays exactly as it is now. Sibling classes use Warning, Error or Critical for the not-effective case, but that is a separate question and out of scope for a renaming pass.

Before I do this I need to check a few things. The named members must resolve to exactly 2029 and 28011, because callers and UI code probably compare result numbers. Also, if ResultNumber is an enum rather than a set of integer constants, the Result constructor needs an overload or conversion that accepts it. Otherwise every call site fails to compile. I should also confirm that ResultNumber is reachable from this file's namespace without a new using directive. The edits are mechanical, and they have to happen in the sibling component classes at the same time so no stray literal remains. A repository-wide search for "Result(2029" and "Result(28011", including the spaced variants, will confirm that.

Edge cases are few because control flow does not change. The not-effective check still requires IsDirty, IsEffective == false and IsLoaded. The reassignment of ComponentType and InspectionType after the check is untouched. The invalid-value branches still fire only when conversion fails, and the type names passed to the message are the same.

For tests, I want setting each listed property to an unconvertible value to return a result whose number equals the invalid-value code and whose severity is Error. I also want a loaded, non-effective ComponentType or InspectionType on a dirty key to produce a Warning with the not-effective code. Asserting both against the named members and against 2029 and 28011 pins the numeric compatibility I am relying on.